Saving a virtual disk to a location that can't be written, such as a folder that doesn't exist, currently looks as if it worked. A stray zip is left in the temp folder. The save should fail visibly, leave no temp files behind, and keep the working .vhdx intact.

At the moment EncryptVD wraps its work in a catch that swallows every exception. When the target .vd can't be created, the caller never learns the save failed. The intermediate zip in the temp path, probably named from disk.Name, and the temp file are both left on disk. I'll make the catch delete zipPath and tempFile and then rethrow. I prefer that to returning a status, because existing callers already deal with exceptions; their handling still needs a look. The cleanup must never touch the source .vhdx. DecryptVD has the same empty catch, so I'll let it rethrow too. I'll also stream the payload through a temp file it always deletes, rather than reading it all into memory.

The test should save to a path under a "missing" subfolder and expect an IOException-family error. It should then check that no disk.Name + ".zip" remains in the temp path and that the .vhdx still exists.